The game's scripts use cryptic, inconsistent class names: CtSc_2, TutHandlerScr, QuestMsgN, EnStrangerScr, CoverSysScr, HWMainCharCtrl, ImgViewScr, TimCtrlN, QuestKosiliCtrl and others. Reading the tests or the gameplay code means guessing what each class is. We want every one of them renamed to a clear, descriptive name that says what it does, such as tutorial cutscene, tutorial handler, quest dialogs, cover enemy, cover system or hallway hero controller. Behaviour must not change. The tests and the scene-building helpers have to keep compiling and passing under the new names.

Right now the story cover tests reach into the game through class names that say almost nothing. The ambush helper returns a CtSc_2 and looks it up with FindObjectOfType. It waits on TutHandlerScr.I.enabled, then switches that handler off. The dialog text it waits for comes from QuestMsgN.GetDialog(0, 5). The cover fight is read as a CoverSysScr, and its thugs are EnStrangerScr instances gathered from combatLines. The hallway test fetches an HWMainCharCtrl from the player. None of these names tells a newcomer that they mean the second tutorial cutscene, the tutorial handler, the quest dialog table, a cover-fight enemy, the cover system or the hallway hero's controller.

The cause is just naming: short, mixed-style abbreviations with stray suffixes like "Scr", "N" and "Ctrl". The fix is a rename of the types themselves across the project. The test files, the Scenes builder that adds components by type, and every gameplay script referring to them all move together. I am not adding aliases or wrapper classes to keep the old names working. That would leave two names for one thing, which is the confusion I want gone. The rename has to be one consistent sweep. For this file I map CtSc_2 to TutorialCutscene2, TutHandlerScr to TutorialHandler, QuestMsgN to QuestDialogs, EnStrangerScr to CoverEnemy, CoverSysScr to CoverSystem, and HWMainCharCtrl to HallwayMainCharController. Elsewhere the same sweep turns CtSc_1 into TutorialCutscene1, ImgViewScr into ImageViewer, TimCtrlN into TimerController, Quest2MainLineN into Quest2MainLine, QuestKosiliCtrl into StoryQuestController, and HWenemy into HallwayEnemy.

Only type names change; members stay as they are. The tests still touch I, enabled, Pt2Tutor, CutSceneCam, TPCam, IACC, CoverCombat2, combatLines, lineEnemies, targetPos, GetCoverIndex, IsInCombat and StartShooting with the same spelling. I leave those alone so the rename stays mechanical and reviewable.

The edge cases are the ones a type rename brings in Unity. Components added by type in code, like AddComponent<CoverSystem> and AddComponent<ImageViewer> in the scene builder, follow the compiler. Anything that finds a type by string probably needs a look: GetComponent("..."), Resources paths, prefab or scene references stored by script GUID, or animator and reflection lookups. A MonoBehaviour's file name usually has to match its class name, so the script files probably need renaming too, with their meta files kept so serialized references stay bound. Comments that mention old names should follow. One in the scene builder speaks of the story part's CoverSysScr, and I update it.

Other places must change in the same pass. There are the tutorial tests, which use the first cutscene, the image viewer and the handler's lesson flags. There are the story tests, for the mission 2 controller, the story quest controller and the hallway enemy. There is the scene builder, and every gameplay script that names any of these classes. Anything missed fails to compile, so the build itself catches most omissions.

For tests, the existing suite is the check, since nothing new is wanted. The ambush test should still see the cutscene camera take over, the dialog text for Zed's shot appear, and the thug's "fire" flag set. The cover-fight test should still run the hero to cover index 1 and show the lesson hints with the joystick hidden, and it should still let the tap-and-shoot helper drop both thugs. The hallway test should still see b_Fire set after StartShooting. The tests also assert that EngineHost.Exceptions stays empty. That assertion is what catches a string-based or serialized reference broken by the rename and surfacing as a missing component at run time.